SyreVex's program logic (command-line handling, IPN checks, registry reads) cannot be loaded or exercised without WPF, because its holder references the notification window type directly. That logic should run and be testable where WPF is absent, for example on Mono.

Right now the class that shows custom notifications keeps its window in a field typed as WebViewWindow. WebViewWindow derives from the WPF Window, so loading that holder pulls in WPF even when no window is ever opened. The same trouble sits in App, which is also where performAction, the registry helpers and checkStateAndClose live. Those pieces move to a WPF-free AppCore. For the window, I declare a small INotificationView interface with showNotification, forceClose and Closed, and change the holder's field to that type, so it no longer references any WPF type.

WebViewWindow implements the interface. showNotification becomes an explicit implementation. forceClose becomes public, because an interface member has to be public when it is implemented implicitly. Closed is already provided by Window. I still need to check the place where the window gets constructed so that creation stays in WPF-only code. A test should load the holder and AppCore and run performAction with no WPF present, checking that nothing fails.